When WUP export splits jobs into separate files by a parameter, the chosen split parameter is stored in a field on the exporter instance. The layer-grouping step then reads it from that field and not from the value chosen for the current export. This hidden state can go stale or be shared between exports, so grouping may use a parameter from an earlier run or from another export. The grouping should always use exactly the split parameter selected for the export in progress. The resulting files should contain only the components that match each key.

Right now the export path picks the split parameter from `JobsForPersistance`. It takes the first job whose `SeparateFilesParameter` is non-null and whose `mlCode` is not "labelNone", and puts it in a local `param`. It also copies that value into the private field `_separateFilesParameter`. `param` is passed to `CollectKeys`. For each key, `CollectLayersByGroupKey(wup, key)` is called on the job's own `Wup` and on each of its `Frames`. That method never gets the parameter passed in. It reads `_separateFilesParameter` inside two lambdas: one decides whether a layer has any matching component, and the other filters the layer's components down to the matching ones.

The trouble is the split in how the value travels. Keys come from the local `param`, but matching happens against whatever the field holds when `CollectLayersByGroupKey` runs. Today the field is assigned right before the loop, so in a single-threaded export the two agree. Still, the method depends on the caller having set instance state in advance. If the exporter instance is reused or called concurrently, or if `CollectLayersByGroupKey` is ever reached from another path, it can match against a stale or foreign parameter. Keys and matching would then disagree without any error, and layers could be silently dropped.

The fix I want is to make the dependency explicit. `CollectLayersByGroupKey` should take the `ParameterInfoBase` as an argument. Both call sites, the job-level one and the per-frame one, should pass the same `param` that produced the keys, and the field should go away entirely. I considered keeping the field and just making sure it is reset each time, but that keeps the hidden coupling. Passing the value keeps key collection and layer matching tied to one value by construction. Nothing else in the file should read the field, though I'll search to confirm before deleting it.

On edge cases, the `Find` call can return a default tuple when no job qualifies. That would throw on `.Item2` no matter which approach I take, and I'm leaving that behaviour alone here. `ParameterInfoBase.GetParameter` receives the passed-in parameter exactly as it received the field before. The null-conditional on `layer.Components` and the `== true` check stay the same, so layers without components are still skipped. The grouping logic itself stays unchanged: a layer is kept only if some component matches, and the copy holds only the matching components.

A test should export at least two jobs with the same split parameter but different component values, and check that each output `Wup` and each of its frames holds only layers and components whose parameter value equals that file's key. A second test should run two exports in a row on the same instance with different split parameters, and check that the second export groups by its own parameter and not the first.